Skinning is uneven and fragile. Only the first menu strip and the first toolbar created after a skin loads get the custom renderer, so a second form shows stock menus and toolbars. Asking for the class name of a window with no .NET control behind it, or of a zero handle after its message box, throws instead of giving null. Dropdowns that are not menu dropdowns can fail while their items render. The link label painting and menu background drawing also leak brushes, fonts, string formats and graphics objects on every paint. All of these should work cleanly.

Today GetClassNameHwnd assigns CustomStatusStripRenderer only inside the `if (!b_skinMenu)` and `if (!b_skinToolBar)` blocks. Those flags stay true until LoadSkinFile or LoadSkinFromResource clears them, so only the first MenuStrip or ToolStrip after a skin load gets the renderer. The flags exist to build the skin images once. They were never meant to decide which controls get skinned. So I'll move the renderer assignment out of those blocks and keep the once-per-load caching inside them. The comments there need rewording to match. The message-2000 handler and GetClassNameHwnd both pass the result of Control.FromHandle straight to TypeDescriptor.GetClassName. That result is null for a zero handle, for a destroyed control, or for a foreign window, and the call probably throws on null. Returning null when there is no control keeps the string comparisons falling through harmlessly. The zero-handle message box stays, and its comment should say that null follows.

In the item renderer, e.ToolStrip is cast to ToolStripDropDownMenu in both the highlighted and the normal branch, and GetMenuItemRect takes that type. Any dropdown that is a plain ToolStripDropDown would hit an invalid cast. The overflow dropdown of a toolbar is probably such a case. GetMenuItemRect only needs the strip's width and the item's bounds and margins, so widening it and both casts to ToolStripDropDown costs nothing. I still need to check that GetMenuBackGroundRect accepts a ToolStripDropDown, and whether anything in those branches relied on ToolStripDropDownMenu-only members. Widening further, to ToolStrip, would be tempting. But this code sits in the dropdown branch, and the narrower type documents that.

The link label painter allocates a SolidBrush for every DrawString and a new Font for the hover and normal states, and never releases them. The string formats (format, and formatImage in the image block) are not released either. I'll wrap the brushes and fonts in using statements. I'll dispose formatImage after the DrawImage in its block, and dispose format at the end once all text drawing is done. I'll use explicit Dispose calls rather than restructuring into using blocks, because format is used across the whole method. The unused fallthrough paths still reach the final Dispose. In the menu background helpers, objectGraph has its HDC released but the Graphics itself lingers, so it needs a Dispose right after ReleaseHdc. Its drawing is already done by then, because the later DrawImage goes through gc with ObjectBitmap.

Edge cases first. With the renderer now assigned every time, a repeated call on the same strip just replaces the renderer with a fresh instance. That looks harmless, but it is worth keeping in mind. If the skin images have not been built because b_skinMenu is already true, the new strip reuses the cached MiteRex.skinMenu and skinToolBar data, which is the intent. The `control as MenuStrip` cast is fine, because the class-name check guarantees the type.

The tests should pin down the following. A second MenuStrip and a second ToolStrip, created after the first ones, also report their class name and carry CustomStatusStripRenderer. Inputs include a disposed Button whose handle no longer maps to a control, and it must give null. I also want a check that state images beyond the first are rendered. For example, the hot-state pixel of ToolBarItem[3] and MenuBarItem[3] should match the expected colours after skinning a toolbar and a menu.

The disposal work doesn't change any visible output. Existing rendering tests for link labels and menus should keep passing unchanged, and that is the check that I haven't disposed anything too early.